Received serial text sometimes arrives with garbled Japanese characters. This happens when a Shift_JIS double-byte character is split across two reads. Data can also be lost or mixed up when a caller fetches the received text while a read is appending to it. Received text must decode correctly and stay consistent under concurrent access.

The pty reading loop decodes each chunk independently with Encoding.GetEncoding("Shift_JIS").GetString. The port's data-received handler does the same. When a lead byte lands at the end of one read and its trail byte at the start of the next, the lead byte decodes to a replacement character and the trail byte is decoded as if it began a new character. The fix is a single Shift_JIS Decoder kept across reads, so it holds the dangling lead byte until the next chunk arrives. Both read paths have to share that decoder, since they feed the same mReceivedData.

The other problem is that GetReceivedData copies mReceivedData and then calls ClearReceivedData. If an append happens in between, that data is lost, because the string += is not atomic with the clear. I'm adding one lock object and wrapping the append plus the existReceivedDataFlag update in it, in the pty loop, the event handler and GetReceivedData. The decoder is stateful, so it must only be used inside the lock. In the event handler I'll put the whole drain loop inside the lock so a burst is appended as a unit before the flag rises.

Whether ClearReceivedData should also reset the decoder still needs a look. A test should feed a two-byte character split over two reads and expect it intact.